Three defects in the database options dialog need fixing. When a validation error names only a schema and the user asks to go to it, the dialog indexes a statement node that does not exist. Pressing Help in the schema error list closes the list instead of leaving it open. Cloning a tree node in the schema tree fails. Each should behave sensibly.

The focus code that jumps to an error in the schema tree always reads `treeView.Nodes[schemaIndex].Nodes[schemaNodeIndex]` as a `CustomTreeNode` and then checks `childrenAdded`. Its own comment admits that `schemaNodeIndex` stays -1 when the error names only a schema. An index of -1 on a node collection fails, so jumping to a schema-level error breaks. I will make the statement node null when the index is negative and skip `AddColumnsInStatement`. The schema node itself should still become the selected node. The error list's `mHelpButton` carries `DialogResult.OK` in the designer, so a click ends the dialog. Dropping that setting keeps the list open while the help topic is shown. `CustomTreeNode`'s parameterless constructor is internal. The new comment notes that `TreeNode.Clone` creates the copy through that constructor, so I will make it public.

In the existing form tests I will check several things. Help leaves `errors.DialogResult` at None and records help topic 2467. An error set through `SetSchemaError` with only a schema, focused via `SetFocusOnControl(0, DBOptionsTab_Schema)`, selects `Nodes[1]`. Cloning the selected node keeps its text and `childrenAdded`.

In another test file, the validation test now creates `STEP_RESULT` without a primary key and with a short `STEP_NAME`. It asserts the primary-key warning and that a filter chosen in the validation dialog survives Revalidate. I should look at the validation code for whatever that needs.